This form class has accumulated small bits of noise that produce compiler and analyser warnings and make the code harder to trust. The meter data array is sized with a literal 19 that only stays correct because a comment asks people to keep three things in step by hand. Two locals in the recording and playback paths are assigned but never used, and there are casts and conversions that do nothing. Please tidy these up so the build is quieter and the meter sizing cannot drift, without changing behaviour.

Right now `_meterData` is declared as `new int[19]`, and the doc comment on `METER_FREQUENCY` warns that 19 must match `NUM_FREQUENCY` and that all three have to change together. That is a duplicated magic number. The fix is to size `_meterData` from `NUM_FREQUENCY` directly. That removes one of the three things to keep in sync, so I also rewrite the comment to say only that `METER_FREQUENCY` needs `NUM_FREQUENCY` entries. `METER_FREQUENCY` itself stays a literal list of 19 bands. I could derive `NUM_FREQUENCY` from that array's length instead, but `NUM_FREQUENCY` is probably a const used elsewhere, and a const cannot come from an instance array. So the constant stays the source of truth.

The rest is removing dead weight. In the timer tick, `Convert.ToInt32(atimer.Interval)` wraps a value that is probably already an int, so plain addition gives the same `aRecordTime`. In the stop path, `outfil` is built from `pgm.appPath` but never read, because `ConvertAudio` takes `outfile`. In the playback start code, `cbSize` reads `BufferLength` from the first buffer and is never used. In `WndProc`, the `(int)` casts on `WM_AUDIO_DONE` and `WM_MIXM_CONTROL_CHANGE` look redundant, which implies those constants are already int. I need to confirm that before I drop the casts, or the case labels will not compile.

None of this should change runtime behaviour. The GCHandle freeing in the audio-done case stays untouched. A useful check is that `_meterData.Length` equals `NUM_FREQUENCY` and also `METER_FREQUENCY.Length`. The meter display and the recording-time text should read exactly as before, with the build warnings for these spots gone.